The text-mode player for the game reports things a real player could not see. Panels such as the pause menu, the result screen and the challenge panel stay active but sit parked off-canvas, yet their buttons show up as clickable and their labels are printed on the screen. Text faded to full transparency is printed as well. The screen dump and the button list should only show what is actually visible on the canvas. Without this, tests can click buttons that are hidden and pass when the game itself is broken. The default playerprefs folder should also use the GemPuzzle name instead of JewelDiamonds.

Right now `Buttons()` and `Screen()` filter scene objects only by `activeInHierarchy`. The scene setup parks menus like PauseMenu, ResultScreen and ChallengePanel at a local y of -2000 rather than deactivating them. So the resume, restart and continue buttons, the style buttons and their labels all count as present whenever the scene is loaded. `Screen()` also prints any enabled Text, including text whose alpha is zero, which a player cannot see either.

I will add one visibility test, `OnScreen`. It requires the object to be active and its world position, which includes its parents' offsets, to fall within a 1080 by 1920 canvas centred on the origin, so |x| ≤ 540 and |y| ≤ 960. Both the button list and the text loop will use it, and text with `color.a` of 0 will be skipped. Checking world position is better than checking each panel by name, because it also catches panels that are animated in and out. Bounds derived from RectTransform sizes would be more exact but add complexity a rough centre check doesn't need. The edge case is an object whose centre sits just off-canvas while part of it is visible. I accept that.

A world-position check only works if the panel's offset is applied after its children are created. The scene builders probably need to move each panel away at the end of its construction rather than the start, and that still needs a look. Tests that clicked hidden buttons directly now have to open the pause menu or challenge panel first and wait for it to slide in. Tests that read labels on hidden panels should check the component text instead. The About text assertion should stop hard-coding the old game name, since the prefs folder is being renamed.